Under Mono, the attendance screens fail when they set up their grids. The code freezes the name column by looking it up as "Name", but the column is called "NAME", and Mono's column lookup is case-sensitive. The name column should stay frozen on Mono as it does on Windows.

In this form, the grid setup freezes the name column through DvAttend.Columns["Name"]. Everywhere else the column is referred to as "NAME", and the data field probably carries that name too. On Windows the framework's Columns[name] ignores case, so this works there. On Mono the lookup is exact, so it probably returns null and setting Frozen throws. That would stop the grid setup before the C1 shading and the later SetColumnStyle calls run. The same "Name" spelling appears in the other attendance forms and in DvPersonAttend, so I'll fix all of them together.

There are two fixes and I want both. One is to correct each call site to "NAME" so it matches the real column. The other is to make the shared grid control's Columns indexer compare names without regard to case, so any spelling I miss still resolves on Mono. A test should open each attendance screen and confirm that NAME ends up Frozen with no exception.